The single-list categories check in the type-loading view model names Profession, Office and Location, which the app no longer treats as the place-style categories. Place, Other and Items should load as single value lists, consistent with the menu and type screens.

Right now the loop over types decides how to deserialize each category's data. Profession, Office and Location go through DataPlaceModel as a single list, and everything else is read as male and female first and second names. The rest of the app has settled on a different set for the place screen: the type-selection continue logic routes Place, Other and Items there, and the menu now uses the renamed members Random, Items, Real and Other. So this check is out of step. Place-style data for Other and Items would be parsed as name data, and the old members may not even exist any more.

I'll switch the condition to Place, Other and Items so it matches the navigation check, and fix the comment above it too. The enum itself probably changes elsewhere, and any other reference to the old names still needs a look. A test should load each of the three categories and confirm that DataPlaceModel is used, while a name category such as Real still takes the name path.